The scene setup code builds "a text label under a Canvas child" in two separate places. Bosses and enemies get a Canvas with a Health text under it. The wall-style prefabs build their own Canvas and named text inline, and place them at the zero vector rather than at the owner's position. The scripts find these labels by the Canvas/name path, so every label should be built the same way and placed consistently. That keeps the paths from drifting apart and stops future label users from copying the inline version again.

Right now `HealthLabel(owner)` calls `Make` to create a "Canvas" object parented to the owner at `owner.transform.position`. It then creates a "Health" object under that Canvas and adds a `TextMeshProUGUI` to it. The boss and the enemy prefab both call it. The wall builder does almost the same thing inline. It makes its own "Canvas" under `go.transform` and a child named `textName` with a `TextMeshProUGUI`, but it passes `Vector3.zero` as the position for both. The only real differences are the label name and that position argument. So this is duplication with a small inconsistency, not two separate concepts.

I'll turn the health-specific helper into a general one that takes the owner and the label name, and keeps the Canvas/NAME layout the scripts rely on. Boss and enemy will pass "Health", and the wall builder will pass its `textName`. I could keep `HealthLabel` as a thin wrapper, but with only two callers that adds indirection for no gain. I'd rather update the call sites directly. A short comment on the helper should say why the path matters.

One edge case needs care. The wall labels will now be created at the owner's position instead of `Vector3.zero`. Whether that changes anything depends on how `Make` treats the position when a parent is given, and where `Prefab` puts the object. The wall prefab is probably at the origin when its label is built, so it likely makes no difference, but I still need to check `Make` and `Prefab`. A test should build the boss, an enemy and a wall. It should check that each has a Canvas child holding a `TextMeshProUGUI` under the expected name, and that the wall label's position matches what it was before.